On a device set to Turkish, opening the item screen fails. The panel name is built with the current culture, so "item" becomes "İtem" and no "ItemPanel" prefab matches. Panel names should be title-cased the same way on every locale. Clearing the main panel should also remove all of its children.

ToTitleCase in SceneManager calls CultureInfo.CurrentCulture.TextInfo.ToTitleCase. Under a Turkish culture, "item" comes back as "İtem" with a dotted capital I. The prefab names are plain ASCII, so this lookup misses on those devices. Switching to CultureInfo.InvariantCulture makes the result stable on every locale. It keeps the existing behaviour that all-upper-case words are left as they are. SceneTable.PanelPath builds panel paths with the same current-culture call, so it needs the same switch, or the two paths will still disagree.

In the clearing method, foreach runs over mainPanel.transform live and calls DestroyImmediate on each child. Each destroy pulls that child out of the transform at once, so the enumeration skips every other child. Copying the children into an array first with Cast<Transform>().ToArray() lets every child be destroyed. A test should run the item screen with LC_ALL set to tr_TR. It should check that "ItemPanel" appears, that the counts are right, and that back returns to the menu, then restore the variable afterwards.